The Realtime Register plugin hard-codes its length limits and wire strings as bare literals scattered across files. Examples are handle lengths 3–40, API key up to 256 and auth code up to 64. These should each be defined once and named, so the rules stay consistent and can be read and changed in one place.

In this file, IsHandle accepts text of 3 to 40 characters and IsKey accepts 1 to 256. Both bounds are written inline as numbers. The same kinds of limits turn up elsewhere, such as the minimum length of 1 in the contact text checks and the auth code trim check. A reader can't tell which numbers are meant to match. The cure is to point these checks at a shared limits holder: MinHandleLength and MaxHandleLength for handles, and MinLength and MaxApiKeyLength for keys. I'll use the shared one-character minimum, not a key-specific one, because "at least one character" is the same rule everywhere.

The behaviour must not shift. The constants need to carry exactly 3, 40, 1 and 256, and the inclusive "is >= and <=" patterns stay the same, so the comments above each method still hold. The other files get the same treatment, with operation names, contact roles and the apex host also named. Tests should pin the edges: handles of length 2, 3, 40 and 41, and keys of length 0, 1, 256 and 257.